In the security-entity mapping, the method that indexes an entity by name holds its lookup key in a local variable called `str`. The name says nothing about the value, which is the lowercased name with any "UpnUser:" prefix removed. Readers should see its purpose at a glance, with behaviour unchanged.

The method takes the entity's name. If the name starts with "UpnUser:", it drops the first 8 characters. It then lowercases the result and uses it to index `mapByNameToDisplay`. On first use it creates a `SecurityEntityCollection(1)` for that key, then adds the entity. The comment above says keys are lowercased here and in GetSuggestions so that matching ignores case. The variable holding all this is called `str`, so a reader has to work backwards to learn it is the map key. I'm renaming it to `key`, which matches how it is used. This fits the same cleanup going on elsewhere, where `str` becomes `fileExtension` and `obj` becomes `settingValue`.

This is a pure rename. The prefix check, the `Substring(8)`, the lowercasing and the ContainsKey-then-add flow all stay the same. I'm not fixing anything else that could be questioned here, such as the culture-sensitive `ToLower` or the double dictionary lookup, because that would change behaviour or widen the scope. GetSuggestions probably lowercases the same way and may use its own local, which I should check for consistency. Existing tests should pass unchanged. A useful one would map "UpnUser:Alice" and check that GetSuggestions finds it under "alice".